Reading models back out of the Lucene index loses data. When documents are read back through the indexer, string values, ints, longs and doubles come back empty or default, because only the indexed terms exist and the values themselves are not kept. The read loop also walks document ids only up to the live document count, so after an update it can return replaced documents and miss live ones. Reading the index back should return every live document with all of its indexed values intact. Distinct-value lookups should work too, and the document-to-model match check should accept the fields the indexer itself writes.

In the field-building extension, a non-empty slimmed string goes in twice. Its raw value is added as a StringField under the plain name with Field.Store.NO, and a lowercased copy is stored under the search name. Int32Field, Int64Field and DoubleField are also created with Store.NO. That means the plain-name fields can be searched and give exact term matches, but Document(i) never gets them back. A DocumentToModel run on a read document therefore has nothing to fill Name, Stock or Price from. The fix is to switch these to Store.YES. Only the search copy is stored today, and it is lowercased and possibly tokenized, so I cannot rebuild the original value from it. I don't want to restructure the fields. Storing the plain-name copy is the least invasive path, and it costs some index size.

The read path has its own bug. ForEach and the indexer's read method loop i below NumDocs. Deleted documents keep their ids until a merge, so this loop can visit deleted documents and never reach the last live ones. I'll loop to MaxDoc, check MultiFields.GetLiveDocs, and skip non-live ids. If liveDocs is null there are no deletions, and every id is live. The indexer's read method should then delegate to ForEach so the logic lives in one place. MatchDocumentWithModel rejects any field whose name isn't an IndexName. Every non-empty string property also writes a search-name copy, so a document the indexer itself created would fail that check. It needs to accept IndexName.SearchFieldName() as well.

Tests should index a few products and read them back, then compare every property: string, int, double, date, bool, enum and tags. They should also replace one product and check that ReadIndex and DistinctValue<int>("Stock") only reflect live documents. A DistinctValue on an unknown field should throw. A created document should match its model, and stop matching once a foreign field is added.